The stat modifier code is hard to follow because its working values have placeholder names like num, num2 and num3, plus a throwaway boolean. This affects the requirement percentage check, the scaled stat calculation and the combining of percentage changes. Anyone tuning balance or chasing a stat bug has to work out what each value means before they can reason about the maths. The locals should have names that say what they hold, with the same cleanup in the debug overlay. Every calculation result must stay exactly the same: no gameplay numbers may shift.

The requirement check loops over each stat reference and reads the character's Current and Normal values. It divides current by normal and passes the ratio to IsRequirementMet. That method turns the ratio into a whole percentage with Mathf.CeilToInt(currentPercentage * 100f). It then compares that percentage with m_requirement according to the requirement type: Equal, More, Less, MoreEqual or LessEqual. Any other type falls through to false. All of this is correct, but the locals are called num and num2, so a reader has to trace each one back to learn it is a current value, a normal value or a rounded percent.

GetScaledStat and GetChangePercentageStat have the same problem. In GetScaledStat, num is how far the current scaling stat deviates from its maximum, in percent: the ratio times 100, minus 100. num2 is the modifier turned into a fraction. In GetChangePercentageStat, num and num2 are the negative and positive Change_Percent totals, num3 is their sum, and flag only records whether that sum is below zero. I will give these names that match their roles: currentValue and normalValue, percent, deviationPercent and weight, negativePercent, positivePercent and totalPercent.

I considered going further, for example pulling the two clamps into a helper or rewriting the rounding branches. I am deliberately not doing that. The goal is readability without any risk to the numbers. Any change to the order of operations, the float casts or where Mathf.CeilToInt is applied could shift a result by one point. So every expression keeps its exact form and only the identifiers change. The one structural edit is dropping flag and testing totalPercent < 0 directly in the if, which evaluates the same condition. The existing comments stay accurate under the new names: the 45-of-100 ratio example, the clamping note and the 200-at-minus-50 rounding example.

The edge cases I have to preserve are the clamps and the rounding. The negative total is clamped to the range -int.MaxValue to 0. The positive total is clamped to the range -100 to int.MaxValue. A reduction subtracts the ceiling of value times the absolute total over 100, so the reduction rounds up. An increase adds the ceiling of value times the total over 100. For requirements, the ceiling means a ratio just above a threshold counts as the next whole percent, which matters for the More and Equal comparisons. All of this stays as it is. Division by a zero normal value or a zero maximum scaling stat behaves exactly as before, because those expressions are untouched.

The same cleanup is going into the debug manager. The instantiated console object is named for what it is, and the foreach variables called current become mode and character. No other call sites should need to change, since only private locals and method-local names are affected and no signatures move.

Tests should pin the current numeric behaviour so that this refactor, and later ones, can be checked against it. For IsRequirementMet, a ratio like 0.451 should count as 46 percent, and each comparison type needs a boundary case either side of m_requirement. For GetChangePercentageStat, value 200 with a net -50 should give 100, as the comment says. A case where the positive total is below -100 should show the clamp taking effect. For GetScaledStat, a current scaling stat equal to its maximum gives a deviation of zero, so the stat should probably come back unchanged.